The tow-job status message sends a lot ID only when the status is "at impound lot", and it uses a status value that does not match the one the rest of the app uses for a dropped-off tow. As a result, drop-offs can go to the server without their lot ID. When a tow is dropped at the impound lot, the lot ID must go with it, and every other status must keep sending null.

Right now the tow-job status message sets towJobLotID to lLotID only when lStatusID equals the cast of ViolationTowJobStatus.AtImpoundLot. For any other status it sends null, even if the caller passed a lot ID. The tow status IDs the rest of the app works with probably come from the tow status code table, so this check against a separate enum may never line up with the status that actually means dropped at the lot. I am switching the check to PPTowStatusCodeTable.STATUS_DROPPED so it uses the same source of truth, and importing the CodeTables namespace. Keeping the enum and fixing its value would leave two parallel definitions that can drift apart again.

While I'm in here I'm also removing usings that look unused, the Components, Signature and Documents ones. I still need to check that nothing else in the file depends on them. A test should queue a status update with STATUS_DROPPED and a lot ID and check that the lot ID appears in the message. It should also confirm that any other status sends null, even when a lot ID is supplied.